The powerup glows in the game page should have a set colour and animation speed. The weapon glow should look white, the coin glow green, and both should step at the same pace. Today neither is configured, so the two glows cannot be told apart by colour and their look depends on whatever the sprite class does by default. The game page's state (score, players, powerup pools, controllers, boss flags) is also declared in this powerup file even though other parts of the page and the new HUD code use it. Those declarations should live alongside the rest of the page's setup.

This part of CPage_Game builds the powerup pools. For each pooled powerup it creates a CAnimatedSprite for the weapon glow (6 frames, "weapon-glow", false, true) and one for the coin glow (12 frames, "item-coinglow", true, false). It positions them at the gutter offsets and adds them to _cpowerupsContainer. Neither call passes a frame interval or a tint. The file also opens with the page's field block: the static instance, _cscore, _cplayers, _numPlayers, the speech bubble, effects and trophies controllers, _fcam, the boss flags, _bombDamage, and all the powerup lists and pools.

For the glows I'll use the longer CAnimatedSprite form and pass 0.05f plus a CColor. The weapon glow gets "white" at full alpha and the coin glow gets "green" at full alpha. I'm assuming the 0.05f is the per-frame time and the colour is a tint. I should confirm this against the constructor before relying on it, and also check that CColor knows "green" and "white". I could tint the sprites after construction, but that would repeat the same step wherever these glows are built. Passing the values in keeps each glow defined where it is created.

The field block has to come out of this file entirely, not just be copied elsewhere. CPage_Game is partial, so leaving a duplicate of any field in another part would not compile. I'll move every one of these declarations into one shared part of the page. Each must keep its access level: public stays public, because other code probably reaches fields like _cscore and the speech bubble controller through the page. The new HUD controller uses _game._cscore, for example. Private fields such as _cpowerupsPool, _lastPowerupPos and the boss flags can stay private, because every partial part can see them. I still need to check that nothing is left out of the move, including the static instance.

To verify, the project should build with no missing or duplicate member errors. In play, the weapon glow should render white and the coin glow green. Both should animate at the 0.05f interval, and pooled glows should still sit at the gutter offsets inside the powerup container.